The date-filter reset commands interfere with each other: the iOS reset and the general reset filter command share one cached instance, so whichever is read first decides what both do. Each should run its own logic every time, however the screen binds them.

At the moment ResetDatesFilteriOS lazily builds its MvxCommand into _resetDatesFilter, the same field ResetFilterCommand uses. The existing doc comment says so: whichever property is read first creates the command that both return. If the shared screen binds ResetFilterCommand first, the iOS button gets that command's action instead of the one that clears FromDate and ToDate. The reverse also happens: the iOS command can replace the general one. Which one wins depends on binding order, so the bug shows up inconsistently.

The fix is a separate cache field, _resetDatesFilteriOS, next to the other command fields, with ResetDatesFilteriOS reading and writing only that field. Each property still creates its command once and keeps the same lazy pattern. I will also change the doc comment so it no longer describes the sharing. ResetFilterCommand itself stays as it is. A test should read ResetFilterCommand first, then ResetDatesFilteriOS, and check that they are different instances. It should also check that running the iOS one clears FromDate and ToDate. Then do the same with the reads in the opposite order.